Saving a family's data table to the database always clears the whole table and reports success, even when some rows fail to store. Users then lose the rows they need to fix, and callers cannot tell anything went wrong. Failed rows should stay in the table for correction and re-saving, and the result should show whether every row was stored.

Right now the method walks every row of `dt`. Rows with an empty or blank NAME_ are reported and skipped. When storing a row throws, the catch shows a message naming `family.Name` and the 1-based row number, then continues. At the end it calls `dt.Rows.Clear()` and returns true no matter what. So a failed row vanishes from the table, and the true result hides the failure.

I'll record each row whose insert throws in a list. After the loop I'll remove every row not in that list, and return true only when the list is empty. I won't delete rows inside the main loop, because that shifts the `j` index that the error message's row number depends on. I'll go backwards with `RemoveAt` so the indices stay valid. Skipped blank-name rows aren't added to the list, so they're still removed. The `Contains` lookup is linear, which is fine at these table sizes. Callers that ignore the return value or expect an empty table afterwards still need a look. Tests should check two cases. With one throwing row, only that row remains and the method returns false. When every row succeeds, the table ends up empty and the method returns true.